The FPRecalculaAcumuladores form designer still declares and creates its form validator from the ELDETEC.Windows.Forms.Validators namespace. The FormValidator component now lives under WK.Windows.Forms.Validators, so the form has to point there. Otherwise the project stops compiling and the designer cannot load the form.

Right now the designer-generated InitializeComponent creates `formValidator` as an ELDETEC.Windows.Forms.Validators.FormValidator, and the private field at the bottom of the partial class uses the same fully qualified type. The shared window components are moving into WK namespaces. FormValidator is now a Component in WK.Windows.Forms.Validators, and helpers such as DataForm, BaseForm and BaseEnumComboBox are reached through `using WK.Windows.Forms`. So the old name probably no longer resolves. The designer writes fully qualified names instead of relying on usings, so I change both occurrences to the WK name and keep the rest of the file as the designer emits it.

Only the validator moves. The TipoFolhaComboBox and CompetenciaTextBox controls stay under ELDETEC.Radar.Folha.Windows, so I leave those references alone. The field name and what it is assigned to do not change, so any code that wires controls to `formValidator` should keep working. Whether any other file in this program still names the ELDETEC validator namespace still needs a look. The real test is that the project builds and the form opens in the designer and at runtime.